When two partners mate, only one of them reliably ends up with its procreation need satisfied. If one partner starts the mating a frame after the other, it can lose its partner before finishing and stay unsatisfied. The animal test currently hides this by forcing the sow to be the lower-id member of the herd. Mating should satisfy both partners no matter which one starts or finishes first, for animals and NPC couples alike, so that neither keeps trying to mate again afterward.

Right now the animal mating test only passes because it forces the herd's first animal to be male and the second female. Its comment says the herd spawns from the end of its list, so the sow comes first and gets the lower id. A partner with a higher id can start a frame after the other one and lose it before it is done. The test then checks only the sow's Procreate need, and only against a loose bound of 0.5. So the outcome really depends on update order. The partner that finishes later probably sees the other one already detached or reset, and its action ends without lowering its own need.

I want the completion logic in the mating action to be symmetric. When the act completes, both participants should get their Procreate need satisfied, or each should still finish correctly even if its partner finished a frame earlier. That is better than fixing the spawn order or the id order, because real herds and NPC couples won't respect either. The exact spot in the animal and NPC "have sex" actions still needs a look. That is also where an early exit of the late finisher would drop the need reset. The fix must not reset fertilization or pregnancy twice, and it must not create a second piglet.

For tests, I drop the forced genders from the animal test and assert that every animal in the pair ends below 0.1. The piglet's parents and the sow's isFertalized state are still checked. For the NPC couple, I assert that both ran ACNPCHaveSex and that both have a Procreate value of exactly 0. This pins down symmetric satisfaction for both species.